When `FindNextSpanIndicator` or `FindPreviousSpanIndicator` is called with an indicator name and there is no match in the search direction, the search does not wrap around to an indicator with that name. It should wrap and return the indicator with that name, or null if none exists anywhere. Otherwise "go to next/previous mark" stops working at the ends of a document.

The search probably scans the layer from the given offset in one direction and filters by name. When it runs past the end or the start, it likely either gives up or wraps to the first indicator without checking the name. In the second case it returns a "B" mark when "A" was asked for. The fix is to apply the same name filter during the wrap-around pass, so wrapping only ever lands on a matching indicator. I still need to confirm which failure the current code has. I prefer this to wrapping first and filtering afterwards, because filtering after the wrap would miss the matching mark whenever an unnamed or differently named indicator sits at the boundary.

A test should place "B", "A", "B" marks on "one two three" at offsets 0, 4 and 8. Searching forward from 6 for "A" must wrap to offset 4. Searching backward from 2 for "A" must also wrap to offset 4. A name that matches nothing, such as "C", must return null rather than loop or return some other indicator.